When an API request fails with an unexpected exception, the client receives the full exception dump as the error message: type names, stack frames and every nested exception. This is noisy to show to users and exposes internal details of the server. The system error should instead carry only readable message text, including any useful detail from nested causes.

In the controller base, each mediator-handling method catches any `Exception` and returns `BadRequest` with an `ErrorDto` of `ErrorType.System`. The `Message` is set to `ex.ToString()`. That string includes the exception type, its message, the inner exceptions and all stack traces, so clients get a wall of internal text. I want the message text only. Plain `ex.Message` is not enough, because wrapping exceptions often carry a generic outer message while the real reason sits in `InnerException`. `GetBaseException().Message` would drop the outer context. So I will add one small private static helper that follows the `InnerException` chain and joins each message with a space. All three catch blocks will use it so they stay consistent. The chain ends when the inner exception is null. For an `AggregateException`, only its first inner exception is followed, which is acceptable here.

There is a platform test that checks the refusal when saving an invalid eight-byte licence. It currently asserts that the message contains "Serializ", which probably matched a type name in the dumped text. Without type names, that assertion needs to look for message text such as "End of Stream" instead. It should still confirm that no demo site gets listed.